When the community loader chooses a company's primary contact, it picks among that company's members, but nothing stops it from choosing someone whose user account is deactivated. A deactivated person then becomes the contact, which is not useful. The member list the loader reads for a company, and the contact it picks from that list, should both consider only members whose user is active. Members of other companies must stay excluded as they are today. The existing test around this behaviour should prove both rules, including when a deactivated member belongs to the same company.

The test StoredMembership_GetCompanyMemberPicksAMemberOfThatCompanyOnly seeds two companies, 67603 and 67604, and two users. Rui (67603) belongs only to company 67604. Eva (67602) is stored as a member of 67603 the way the loader stores memberships. The test then calls the private GetCompanyMember through reflection with "H67F-C3" and a fresh Random. It asserts that the member list contains only "H67F-U3 Eva H67F" and that the picked user is H67F-U3. That covers the cross-company rule. It says nothing about user activation, and the seeded users do not set ActivationState at all.

The lookup probably selects company members by membership alone, without joining to the user's activation state. So a deactivated member of the right company is as likely to be picked as an active one. I want the filter in the query that builds the member list, so that the list and the random pick both see only active users. Filtering after the pick, or retrying until an active user comes up, would leave the member list wrong and make the result depend on the Random. Where exactly that query lives in the loader still needs a look.

For the test, I am adding a third user, Ana (67604), with ActivationState 2, which I treat as deactivated. She gets a membership in company 67603, and Eva and Rui are seeded explicitly with ActivationState 1. The existing assertions then do the work. The member list must still read only Eva, and the pick must still be H67F-U3. Because Eva is the only active member, the pick does not depend on Random, so the test stays stable. Both the setup and the cleanup must now include 67604 when deleting users and memberships, or the fixture leaks into later runs. The doc comment should also say that deactivated users are excluded.

One edge case is a company whose members are all deactivated. What GetCompanyMember does with an empty list, whether it returns null or throws, needs checking in the loader. This test does not cover that case.